The test doc comments and region names still cite job numbers: "Job 21:", "Jobs 17, 32, 44:", "#region Job 18: campaign". These numbers mean nothing to someone who reads the tests now, and they will go stale. Each summary should say only what the test checks. Each region should be named by the feature it covers, with no job number. Sentences that used to start with a job prefix should still read cleanly. This is a text-only tidy-up across the test files. No test's name, setup, steps or assertions change.

In TwoProgramsTests, almost every test's summary opens with a job tag: "Job 21:", "Job 32:", "Job 26:", "Job 25:", "Job 27:", "Job 46:". The class-level summary also has "(jobs 21 and 26)" inside its first sentence. ModesTests does the same in its region headers, such as "#region Job 18: campaign" and "Jobs 25-27: friendly challenge, friends, spectating". It also does it in an inline comment, "(job 22)", and in one summary, "Job 29:". MatchTests has "Jobs 17, 32, 44:" and similar tags. The tags tie the tests to a numbering that is not explained anywhere in these files. So they are noise in the text that should describe the behaviour.

I could keep the numbers and move them somewhere less prominent, or even replace them with a link. But nothing in the comments needs them. Each summary already describes the behaviour it pins down, so removing the tag loses no information. The cleanest fix is to delete them, not to relocate them.

In a summary, I delete the prefix and then check whether the sentence now starts with a proper name or a common word. The player names "alice" and "bob" are written in lower case throughout. So "alice and bob search a ranked match" and "bob's program quits" keep the lower-case name. Sentences that now start with an ordinary word get a capital: "In a ranked match", "While bob searches", "With both programs running", "The Twitch bot". In the class summary I delete the parenthetical so that "Two programs on one player folder: alice in this process…" still reads as a phrase.

For regions, I keep the topic text and capitalise its first word: "Campaign", "Adventure", "Multiplayer matchmaking", "Ranked bot", "Placement, league, end-game screen", "Leaderboard and season match history", "Friendly challenge, friends, spectating", "Event campaign", "Twitch bot". In the matchmaking region, the inline comment ends with "(job 22)". I drop only that reference, so the comment still says that a ranked search finding no human turns into a ranked-bot match. MatchTests also has a region simply named "Jobs". It holds no number, so I leave it as it is rather than rename it in this tidy-up.

There are edge cases. Some tags list several jobs, like "Jobs 17, 32, 44:" and "Jobs 29, 17:", so I remove the whole prefix, not just the first number. I have to be careful not to touch "EndGame.EGManager.Mode" values, hero ids such as 1011 and 73, or the "GameDeck#2" text. Those numbers are part of what the tests describe. The same tagging probably appears in other test files too. I should search the whole test project for "Job " and "job " in comments and regions, so that no stray tag is left behind.

These are comment and region-name edits only. Test method names, facts, theories, inline data and assertions stay exactly as they are. No new test is needed. Building the test project and running the suite should show the same results as before. That confirms no code was touched along with the comments. After the edit, a search for job tags in comments should find none.